Rotating offsets and handle positions into world space still goes through the general vector-by-4×4-matrix transform call from OpenTK, an overload that is probably ambiguous or flagged as deprecated in the OpenTK version in use. This happens throughout the manipulator, model and resize code. I want every one of these calls to state plainly that it transforms a point. The drawn gizmo positions, moves and resizes must stay exactly where they are today.

In every spot the pattern is the same. A matrix comes from Matrix4.CreateFromQuaternion of ModelRotation, ManipulatorRotation or a similar quaternion. A local offset is passed through Vector3.Transform with that matrix, and then LocationVector, pos or ModelLocation is added by hand. The results are cached in DrawLocations slots or applied to locations. The generic overload leaves unclear whether the vector is treated as a point or as a direction. That is why I want to name the intent, and it probably also clears build warnings for the overload.

I pick Vector3.TransformPosition. I believe it keeps the current point semantics, with an implied w of 1. A rotation matrix built from a quaternion has no translation part, so the result is still just the rotated offset, and the separate translation still does its job. TransformVector or a direct quaternion transform would also give the same numbers for a pure rotation. Switching to either, though, would mean rethinking each site, and some call sites build the matrix once and reuse it. A one-for-one rename is the smallest change that cannot move anything.

The edge cases are harmless. Zero vectors still map to zero, so slot 0 remains the gizmo position. Unit axes rotated by a unit quaternion stay orthonormal. In the moving code a zero offset should still return early before the fields are reset. The same substitution is needed in the other manipulator, model and resize files, and any remaining call to the old overload needs a look. A test should fix DrawLocations and the world offsets for a few non-trivial rotations and show they match the current values within float tolerance.